After a firmware upgrade, the driver relaunches itself from the current working directory, which fails whenever that directory is not the program's folder. On a failed upgrade only the mouse upgrade button comes back, while the dongle button stays disabled. Both problems should be fixed.

When the upgrade result contains the restart word in any supported language, the code builds the path to "L8 Driver.exe" from Directory.GetCurrentDirectory(). The current directory depends on how the program was started, for example from a shortcut with a different "Start in" or from another process. So the relaunch can point at a file that does not exist, and Process.Start then throws before the app shuts down. I already have the entry assembly in asm, so I take Path.GetDirectoryName(asm.Location), which always gives the program's own folder.

On failure, the code only sets Btn_FwUpgrade.IsEnabled back to true. The dongle button waits for the next visibility change or DEVICEREFRESH. Instead of enabling buttons by hand, I call InitMouseFwData and InitDongleFwData, so both buttons get their state from the device's versions, just as when the page is shown. That avoids enabling a button for a device that is already up to date. The L8Max page needs the same two fixes.